The unit helpers in Tools, such as squaring, converting yards to meters and comparing the distance between two points, can only be called in the static Tools.X(value) form. The new statistics code does many unit conversions, so these helpers should also read fluently as calls on the value itself.

Tools is a plain public class that holds only static helpers. Square, YardToMeter and DistanceIsGreaterThan each take their main operand as an ordinary first parameter. The new statistics classes, including ProgressionStatistic, PassStatistic, ReceptionStatistic, SackStatistic and PuntStatistic, convert meters to yards all the time, and later code will likely want to write value.Square() or pos1.DistanceIsGreaterThan(pos2, d). C# only allows extension methods in a static, non-generic, top-level class, so Tools has to become static. I add `this` to the first parameter of those three methods.

Existing static calls such as Tools.YardToMeter(...) keep compiling, because extension methods can still be called the static way. The new stats files use exactly that form. The risk is any code that instantiates Tools or inherits from it, which a static class forbids. I still need to check for that. Callers need a using for SimulationServer.Utils to see the extension form. A test should show that both call forms give the same results.